Several test classes each stand up their own fake SMS gateway on a free loopback port: probe for a port, start an HttpListener, run a background loop that records every query string and answers with a canned reply. The mail tests likewise each carry their own fake SMTP server. The copies have already drifted apart in how they answer and how they stop. I want one shared fake gateway and one shared fake SMTP server that every test uses, so the tests read shorter, behave the same way, and are fixed in one place.

Right now SMSTests owns an HttpListener plus a List<NameValueCollection> and a mutable reply string that starts as "OK [1]". Its constructor opens a TcpListener on port 0 to find a free port, builds a 127.0.0.1 prefix from it, and starts the listener. It then runs a background thread that loops on GetContext, adds each request's QueryString to the list under a lock, writes the current reply as UTF-8 and closes the response. When GetContext throws because Dispose has closed the listener, the thread returns. The tests set reply to "ERROR: no credit" or "150" before sending and then assert on the recorded "to", "text" and "user" values.

The service tests repeat nearly the same thing. Their version uses Task.Run, writes "OK" through a StreamWriter, and catches the close exception outside the loop. So two fakes do one job with small differences, and the mail tests do the same with SMTP. I plan to move each fake into a small sealed class in the test project. Gateway exposes Url, Requests and a public Reply field, and Dispose closes the listener. SmtpListener exposes Port and a BlockingCollection of messages, offers STARTTLS when it is given a certificate, and leaves it out when it is given null.

I could instead keep the field-based setup in SMSTests and have the other classes inherit from a base fixture. But the service tests need the gateway only inside one using block, next to other setup, and the mail tests need no gateway at all. A disposable object that a test creates where it needs one fits every caller, and a base class would tie unrelated test classes together. I will base the shared loop on the SMSTests version, since a dedicated thread that exits on the close exception and writes raw bytes leaves nothing to flush or dispose.

The default Reply matters. The shared class answers "OK" unless told otherwise, which suits the service test. SMSTests relies on "OK [1]", so its constructor has to set gateway.Reply explicitly. Otherwise the success-path test would probably see a different reply. Reply is read fresh for each request, so tests that change it after construction but before sending still get the new answer. Url already ends in "/", so SMSTests can keep building its API templates as url + "send?...". I will keep the url field and assign it from gateway.Url so the existing templates and the CheckBalance call stay the same.

In SMSTests I will point every assertion at gateway.Requests and make Dispose call gateway.Dispose before Settings.Default.Reload. The now unused usings for Specialized collections, Net, Sockets, Text and Threading go away. In the service test, texts and prefix become aliases of gateway.Requests and gateway.Url, and the mail test reads its messages from SmtpListener.Messages. The email-module test drops its private receiver and no longer needs to be async. Whatever private Serve and Receive helpers those classes had probably become dead and should be checked and removed.

No new behaviour is being tested, so the existing assertions are what must keep passing. These are the batching into "9000000001", "9000000001,9000000002" and "9000000003" with a limit of 2, a single request after an error reply, "SMS Balance: 150" from the balance call, and the single "to" and "text" from the view-model send. If all of these still pass on the shared fakes, the refactor preserved what the tests check.